The enum's eNSECOMD currently has its own value, 113, in the exchange-name block. It is meant to be just another name for the MCXComm commodity segment. Because the two values differ, code that looks up segment flags by eNSECOMD finds nothing. It misses the close-time statistics, the MCX web link and the margin file. eNSECOMD should resolve to the same segment as MCXComm so these lookups behave identically.

Today eNSECOMD sits in the block of exchange-name values that start at 100, with the value 113. The segment indices live in a separate range that ends at Segments = 22 and Last = BSEMF, and MCXComm is defined there. Anything that indexes per-segment data with eNSECOMD therefore points past the segment range, or at nothing. Whatever flags MCXComm carries, such as the market-close statistics, the web link and the margin file, never apply to it. I can't give eNSECOMD the same numeric value while also keeping it in the 100-range block, because that would contradict its role. The cleanest fix is to define it as eNSECOMD = MCXComm next to the segment values, with a doc comment saying it is another name for that segment. Then I drop the old entry from the one-line declaration and leave 113 unused, so nothing else shifts.

One edge case: with duplicate enum values, ToString and Enum.GetName may return either name for that value. Any code that parses names or builds tables with Enum.GetValues probably needs a check for double counting. Any persisted data holding 113 also needs a look. A test should assert that CInt(eNSECOMD) equals CInt(MCXComm), and that flag lookups for both return the same result.